The zen pond's static IsEditing flag can disagree with what is actually being edited. It is tracked separately from the decoration the touch handler holds, so after a reset, or when the selected decoration goes away, other code can see "editing" with nothing selected, or the reverse. IsEditing should be true exactly when a decoration is currently selected for editing.

Right now the handler keeps two pieces of state that describe the same thing. There is a static _isEditing bool, which is set when a decoration is selected and cleared on cancel. There is also a per-instance _currentDecoration. The static reset clears _isEditing and _hasUnsavedEdits but cannot touch the instance field, so the two can drift apart. Any path that sets or clears one without the other leaves IsEditing reporting the wrong thing. Rather than adding more places that keep the bool in sync, I'll remove it. I'll make _currentDecoration static so the reset can null it, and derive IsEditing from _currentDecoration != null. Then there is a single source of truth.

Making the field static assumes one touch handler at a time, which is probably the case but is worth confirming. Because the decoration is probably a MonoBehaviour, the null check uses Unity's overloaded equality. A decoration destroyed mid-edit, for example by ClearAllDecorations, should then read as not editing, which is the desired behaviour. _dataBeforeEdit stays an instance field and the reset doesn't clear it, but it only matters while a decoration is held. There is no other reference to _isEditing in the class.

A test should check that IsEditing is true after selecting a decoration, false after cancelling, false after the static reset, and false once the selected decoration's object is destroyed.